Calls into ViewModelService across the query commands and view models pass the optional conversation argument as an explicitly cast null. The cast is noise that obscures the calls. Readers want plain null there, with no change in behaviour.

In this command class, two calls end with an explicitly typed null. The first is the call that passes GetFilters(), refreshViewModels and false. The second is the one to InsertViewModelAndQueryResult<SystemQueryReferenceViewModel> with queryReference and index 0. Elsewhere the same pattern shows up in ExecuteOperation and InitViewModel<DerivedEntityTypeViewModel>. A cast like this is only needed when a bare null could bind to more than one overload. So before I drop it, I still need to check that each of these methods has no overload taking a different reference type in that final position. If one exists, a bare null would fail to compile as ambiguous, or could quietly pick another overload.

If overload resolution stays unique, plain null binds to the same ConversationData parameter and runtime behaviour is identical. I am applying the same replacement wherever the pattern appears, not only in this file, so the codebase stays consistent. There is no logic to test beyond that. A clean build and the existing tests for these commands should confirm nothing changed, especially that the reference is still inserted at index 0.